The Ctrl+Shift shortcut that selects the first '_' in richTextBox2 identifies keys by the raw numbers 16 and 17, which is hard to read. The key checks should name the keys. The test should send key events the way Windows does, with modifier flags set, so it covers real keyboard input.

MujKeyDownHandler sets _bZmacknutoCTRL when e.KeyValue is 17. It sets _bZmacknutSHIFT when e.KeyValue is 16, and if Ctrl is also held it selects the first '_' in richTextBox2. MujKeyUpHandler clears the same flags using the same numbers. The numbers are the virtual-key codes for Control and Shift, but a reader has to know that. I'll compare e.KeyCode against Keys.ControlKey and Keys.ShiftKey instead. KeyCode strips the modifier bits, so a Shift press reported as ShiftKey | Shift still matches. As far as I know KeyValue is masked the same way, so behaviour should not change. This is mainly about clarity and using the enum consistently.

The test builds KeyEventArgs from a bare Keys.ShiftKey or Keys.ControlKey. That is not what Windows sends. A real press carries its own modifier flag, and Shift pressed while Ctrl is down carries both Shift and Control. I'll build the events with those flags so the test pins the realistic case. Shift alone must leave SelectionLength at 0. After Ctrl then Shift, SelectionStart must be 4 and SelectionLength 1. The key-up events need only the plain key code.